Two shared appearance types used throughout the visualisation elements have terse, meaningless names: `Ea` holds an element's fill colour scheme and `Ed` holds its overall look. Every field, cast and method signature that uses them is hard to read, and it is easy to mix the two up. Give both types descriptive names and update every place that uses them, including fields, constructors, deep copies and overrides. Runtime behaviour must not change, so that trace, meter and other elements keep their colours and copy semantics exactly as they do now.

In `Adx`, the field `ahd` is typed as `visuelembase.Ea`. The constructor creates a fresh one, and the copy routine fills it from `__in.ahd.__getDeepCopy` with a cast back to `Ea`. In `arm`, the code writes `16711680L` into `gwx.on.agp`. It then gives `hfb` and `hfc`, both `Adn`, their own deep copies of `gwx.on` (cast to `Ea`) and `gwx.qm` (cast to `Ed`). The nearby comment says this so that later edits to `gwx` do not reach them. So `Ea` is the type of the `on` part, which seems to be the fill colour scheme. `Ed` is the type of `qm` and of `gwx` itself in `Aco`, which seems to be the element's look. The names say none of this.

The fix is a real rename: `Ea` becomes `FilledColorScheme` and `Ed` becomes `ElementLook`. I considered two lighter options. A `using` alias would fix only the files that declare it, and the short names would stay everywhere else. A thin subclass with the nicer name would break the code. `__getDeepCopy` on an existing instance probably returns the same runtime class, so a cast to a subclass would fail at runtime. A straight rename keeps one type, one name and the same deep-copy behaviour.

The casts in `Adx` are where things can go wrong. Each cast after `__getDeepCopy` has to name a type that the copy's runtime type can be converted to. In `arm`, the targets `hfb.on`, `hfb.qm`, `hfc.on` and `hfc.qm` must also be declared with the new types in `Adn`, or the assignments will not compile. I want the order in `arm` to stay as it is: set `agp` first, then copy. That way `hfb` and `hfc` start with the same value, as the comment describes. The `hew` default from `Adp.Adq` and `hex = false` are not touched.

Many other places need the same change. `Aco.gwx` has to become `ElementLook` in its declaration, constructor and deep copy, because it is typed as `Ed` there. The `acc` override in the visuelems namespace takes `add` and `ade` of these types and deep-copies them on entry. As an override, its signature must match the base declaration, so the base method and any sibling overrides must change together. The meter copy routines cast `luy` and `lvc` to the colour-scheme type and `luz`, `lva` and `lvb` to the look type, and they need the same treatment. Their field declarations probably do too. The rename has to cover the class definitions themselves, any constructors taking `IGlobalContext`, and every other file using them. I also still need to check whether anything finds types by name at runtime, such as serialisation or reflection. A rename would quietly break that.

This is a pure rename with no logic change, so a clean build is most of the proof. The remaining risk is a missed cast that still compiles, for example through a base-type cast. I will search the whole project for any leftover `visuelembase.Ea` or `visuelembase.Ed` references.

A test should build `Adx`, call `arm`, and check the following:
- `ahd` is non-null and of the renamed colour-scheme type.
- `hfb.on.agp` and `hfc.on.agp` both equal `16711680`.
- Changing `gwx.on.agp` afterwards leaves both copies unchanged.
- `hfb.on` and `hfc.on` are separate instances.

It should also deep-copy an `Adx` and check that `ahd` in the copy is a separate instance with equal contents. A similar copy test on one meter element and on `Aco` would show the new casts hold at runtime.